Opening a file that has no extension, such as a file just called "model", crashes in the block model service instead of being turned away as an unknown block model type. The user should get the usual "Unknown block model type" message and nothing else should change. Also, when a block model is open and another one opens successfully, the old model stays open in the background. A GEMS workspace already closes the old one. Block models should do the same, so that stale models do not pile up.

Both IsFileExtensionKnown and CheckFileExtensionType take Path.GetExtension of the name and drop the leading dot with Substring(1). For a name without an extension, GetExtension returns an empty string, and Substring(1) on an empty string throws. The comments already admit this limit. A null name gives null and skips the check, and I am leaving that alone. I could add an explicit empty-string guard in both places. TrimStart('.') is simpler: it turns an empty extension into an empty string, which FileExtensions probably never holds as a value, so the name is reported as unknown and matches no type. GetExtension yields at most one leading dot, so trimming gives the same result as before for real extensions. The comparison stays case-sensitive. The form's untyped-file path probably relies on IsFileExtensionKnown returning false to produce "Unknown block model type", and that needs a check.

In OpenModel, the service assigns the newly opened model to CurrentModel.Data and never closes the previous one. I will call BlockModelling.CloseModel on the old data, but only inside the branch where the new open raised no errors. That way a failed open leaves the current model intact. The guard covers both a null Data and a handle that reports IsNULL(), so the first open, or one after an empty state, does not try to close nothing.

Tests should pin down that CheckFileExtensionType accepts "pit.mdl" for Surpac and rejects "pit" without throwing. They should also show that the form reports the missing-file message and then the unknown-type message for an extensionless file, with the name box left empty.